The unread-only toggle on the notifications page does not work with the MudBlazor version the app now uses. It is passed parameter names that the component no longer accepts, so the filter and its icons break. It should behave as before: one click switches between showing all notifications and showing unread ones only, and the icon and tooltip match the current state.

Right now the NotificationsPage builds a MudToggleIconButton by hand in a render tree. It passes "Icon" for the unread-only state, "UncheckedIcon" for show-all, and binds "Checked"/"CheckedChanged" to _showUnreadOnly. The MudBlazor upgrade renamed these parameters. The toggle state is now "Toggled"/"ToggledChanged". The icon for the on state is "ToggledIcon", and "Icon" is now the default, untoggled icon. Parameters are passed by string name, so the compiler won't catch stale names. At runtime the component probably rejects the unknown names, which breaks the filter.

The fix is a straight mapping. UnreadOnlyIcon becomes ToggledIcon, ShowAllIcon moves to Icon, and the two-way binding moves to Toggled/ToggledChanged. Keeping the same sequence numbers keeps diffing stable. The Title logic stays, since it depends only on _showUnreadOnly. Sibling dialogs need the same kind of renames, such as DialogActions, Time and ActiveIndex. A render test should check that clicking flips _showUnreadOnly and that the correct icon and tooltip show for each state.